Several Presentation and installer classes still spell out namespace-qualified type names such as Model.PlayerHungerModel, while neighbouring types go by their short names. The code should read consistently with short names and unchanged behaviour, so it is easier to scan and maintain.

PlayerMovementPresenter writes Model.PlayerHungerModel, Model.PlayerStatsModel and Model.PlayerFacingModel in full, both in its readonly fields and in its constructor parameters. PlayerConfig and Camera right beside them use short names. The same pattern shows up across other presenters and the heart installer, with prefixes like Model., View., Domain., System. and UnityEngine. It adds noise and gives no extra meaning. I will drop the prefixes here and rely on a using Model directive. I still need to check the top of this file to confirm that directive is there, and add it if it isn't. Nothing about Zenject injection changes, because the constructor still asks for the same types.

The real risk is ambiguity. If another imported namespace, such as UnityEngine or Presentation itself, also has a type with one of these names, the short name either fails to compile or binds to the wrong type. I need to check that for each name I shorten. The other files get the same treatment, and while doing that I can remove imports that are no longer used, like DG.Tweening in LoreCardRewardPresenter. There is no new behaviour to test. A clean compile, plus the project's install or resolve path still building these presenters, is enough to check the change.